The two random-value methods in the signal generator use an unclear local name, i_max, for what is actually the peak-to-peak span. Each also stores the result in a temporary before returning it. Please make the code read clearly without changing the values it produces.

Both GetRandomValue overloads compute twice m_dAmplitude into a local called i_max. They scale rnd.NextDouble() by it, subtract half of it, and add m_dOffset. The "i_" prefix suggests an integer index or a maximum, but the value is a double and is really the full span from offset minus amplitude to offset plus amplitude. I'll rename it to peakToPeak in both overloads, since that matches the existing comment describing the range. I'll also return the expression directly instead of going through dValue.

The arithmetic must stay identical, including the order of operations. This is purely a readability cleanup, so the parameterless overload keeps creating its own Random, as its comment already warns. The result stays in the half-open range [offset - amplitude, offset + amplitude). A test should check, through the overload that takes a Random, that a seeded Random gives the same values as before. One example: amplitude 10, offset 0 and NextDouble 0.25 give -5, as the comment says.